The replay browser has three paging problems. Opening a replay whose data is missing leaves the loading spinner on screen for good. Switching between replay tabs keeps the page number from the previous tab, which can point past the end of the new tab's list. The local replay list always shows the same first ten entries, whatever page is selected. All three should behave correctly.

In the replay-open callback, the code fetches ReplayData through GetField with _selectedReplayMeta.ReplayId. When that returns null it simply returns, so the spinner stays up and the UI looks frozen. I'll hide it through WindowController.I.HideSpinner() before returning. In ChangeReplayWindowType, FillCurrent runs before InitPages, so a _currentPage carried over from another tab can be beyond this tab's last page. Setting _currentPage to 0 before FillCurrent is the simplest fix, because page zero exists for every tab. Clamping to the new page count would also work, but that count is only known after filling, and resetting on a tab change is what users expect anyway.

The local-list path passes the whole ReplayMetaList to ShowByList, which shows only the first ten entries. I'll slice it with Skip(_currentPage * 10).Take(10) so it matches the page size. I need to confirm that System.Linq is imported in this file. A short last page and an empty list both come out naturally from Skip/Take. Tests should check that the spinner is hidden on a missing replay, that a tab switch lands on page zero, and that page N of the local list shows entries 10N to 10N+9.